The start form always waits for the user before uploading, even on machines where the upload should run unattended. When the application is configured to start automatically, the form should begin processing right away. Without that configuration it should keep today's behaviour.

In frmStart the field SofortStarten ("start immediately") is hard-wired to False, so the form never starts on its own, whatever the setup says. I want its initial value to come from the existing Autostart setting. Initializing the field directly keeps the code that already reads SofortStarten untouched. Setting it later, for example in Load, would mean finding every place that reads it and making sure none runs first. One catch is that a field initializer runs when the form is constructed. Autostart must therefore already hold its final value by then, probably set at program start or from the command line. I still need to confirm where it is assigned and that it is a Boolean.

While I'm in this file I'll drop the comment above the "file:\" prefix check. The check itself stays as it is. A test should cover both cases. With Autostart True, the form should begin without user input. With it False, it should behave as it does now.